Several test classes each carry their own private copy of the same small helpers. One turns a grid's table rows into pipe-joined cell strings. Others count admin audit-log rows for an activity or read a filing's review flags. The copies have drifted slightly: some skip the header row, and some filter by administrator while others don't. The tests should instead share one grid reader on the browser and shared audit and flag queries on the site. Each test should then just call these, so a fix made in one place reaches every suite and new tests don't copy-paste again.

Today ShareholdingTests has a static Rows(Browser, string grid). It selects every tr under the grid's id, joins each row's trimmed td texts with "|", and returns them as an array with the header row included. AnnouncementTests has Cells, which does the same but drops the first row. ApproveListTests, AnnouncementTests and AccountTests each define their own Audits helper. ApproveListTests also has a Header helper that reads Approved_By_ZALVITRO, REJECTED_BY_ZALVITRO, ZALVITRO_COMMENTS and XML_FILE_NAME from ZALVITRO_FILING_MASTER. The duplication is the whole problem; nothing here is broken in behaviour.

For the grid reader, I'm putting GridRows(string grid) on Browser. It already exposes Document and Text(id), so a grid query belongs next to them. Its body is exactly the body of the Shareholding Rows, header included. I'm choosing the header-included form on purpose. It is the more general one: Cells in AnnouncementTests becomes GridRows(grid).Skip(1).ToArray(), while Shareholding needs row 0, since it asserts the statement titles and compares dgshareholding6's first row to the statement's. Going the other way would force Shareholding to re-fetch the header separately.

In this file every Rows(b, x) becomes b.GridRows(x), and the private helper goes away. The expected arrays stay as they are. That includes the Skip(2) uses on dgshareholding6 to 8 and the "||||||" blank row, because the row-and-cell logic is character-for-character the same. Header rows built from th rather than td would still come out the way they did before. The grid ids keep their mixed casing, "dgShareholding1" versus "dgshareholding2". The selector is case-sensitive, so I copy each id exactly rather than normalising.

On the Site side I'm adding Count(sql, args) to replace AccountTests' private one. I'm adding Audits(activity, adminId = null), where a null admin gives the unfiltered count that ApproveListTests relied on. I'm also adding Flags(table, key, id) for the review-flag tuple. The admin-filtered form binds the admin id as a parameter. AnnouncementTests had '900600' hard-coded in the SQL, so its callers now pass "900600" explicitly. The argument order flips relative to AccountTests' old Audits(adminId, activity), so each call site there needs its arguments swapped; an unswapped call would not compile, since the admin id is a string and the activity an int. Flags interpolates table and key into the SQL. That is fine for test code where both come from literals, but only the id is parameterised.

Other suites probably have their own copies of these helpers too. The ApproveListTests grid-link helper still reads rows directly because it keeps only the first cell of multi-cell rows, which is a different shape. I'm leaving it alone rather than forcing it through GridRows. It's worth a look whether other test files follow the same pattern.

Checking this is mostly about keeping the existing tests green. The Shareholding assertions already pin the exact row count of 38 for the statement, the title strings, and the per-grid contents. If GridRows joined, trimmed or picked rows any differently, they would fail. In the same way, the audit-delta assertions (audits + 1) in the Account, Announcement and ApproveList tests confirm that Site.Audits counts the same rows as the helpers it replaces.